When a DoNotDrop object being carried bumps into environment objects, every collision adds another AudioSource to the object it hits. Over a long session, scenery piles up audio components. Each hit object should keep a single AudioSource that is reused for the drop sound.

In the collision handler, when the object is picked, touches an "EnvironmentObject", and the player isn't near a drop zone, the DoNotDrop branch clears drag and angular drag. It then calls AddComponent<AudioSource>() on the hit object every time before PlayOneShot(DropAudio). Since nothing ever removes those components, repeated bumps against the same wall or crate keep stacking them. I'll fetch the existing AudioSource with GetComponent and add one only when it's missing, then play the one-shot on it. PlayOneShot doesn't change the source's clip, so reusing a source that is already there is fine. I could add a source to the carried object itself, but the sound is meant to come from the hit point, so I'll keep it on the hit object.

An edge case is a hit object that already has its own AudioSource. The drop sound will now play through that source and its settings, which is probably acceptable. A test should collide the same carried DoNotDrop object with one environment object several times and assert that it ends up with exactly one AudioSource.